The "Existencias" window, opened from the quotation screen for an authorized request, does not work. Opening it to see how much of each requested product is in stock, and to withdraw some of it instead of buying it, fails or comes up wrong. Users need it to show each product's stock as the initial quantity minus what was sold and what was already taken out. It should refuse a withdrawal larger than that stock and record the withdrawal order when the amount is valid. An automated test should cover this flow so it does not break again.

The quotation form loads the request's line items from movimientoParcialitardalnenor with a fixed column list. In that list, the slot after mObservaciones reads iEstatus. The stock window builds its product filter from the request's items, so what it receives from that slot is a status flag, not a product identifier. To match items against FAC_Productos.Codigo it needs iIDProducto there. I'll select iIDProducto in that position while keeping the same number of columns, so the rest of the grid does not shift.

In the stock window, the list of codes is joined into a string that goes into an IN ('…') clause, and the trailing separator is then cut off. It cuts two characters. The separator is probably quote, comma, quote, which is three, so a stray character would be left and the SQL would break. I need to confirm how the string is built and cut three.

Two helper calls have their arguments in the wrong order. The count of existing withdrawal orders passes the field before the table to getSelectQueryInt. The big stock query passes the column list first and the FROM/JOIN text second to getSelectQueryBusquedaGrid. I'll check the helpers' signatures, which I expect take tables first. Then I'll swap the arguments rather than change the helpers, because other callers probably depend on the current order. The pending-papeletas query right after it appears to use the same fields-first order, so that call also needs a look against the signature.

On the test side, Llamar rethrows the inner exception of a TargetInvocationException with throw ex.InnerException, which loses the original stack trace. When the stock form fails inside a handler, I want the trace to point at the real line, so I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw(). The Partidas fixture now has to insert iIDProducto (1 and 2) so that the items map to product codes '1' and '2'.

The new test sets up products with initial quantities 50 and 5. It adds a sale of 12 for product 1 in the current year with Control = 2, and a kardex movement of 8 with TipoMovimiento = 2. It also adds a FAC_CotSolicitudCot row for the folio. From the menu it opens the quotation form, selects the folio in dgvSolicitudes, double-clicks it, and calls tsbExistencia_Click. When FrmExistencias appears, the test reads dtDatos and takes column 5 for product 1, which should be 30 (50 − 12 − 8). Inside BeginInvoke, so that the form is fully shown, it sets Retirar to one more than the stock and registers, expecting "no puede ser mayor a la existencia". It then sets Retirar to 10, registers, answers Yes to the confirmation, and expects "Se registró la orden de retiro".

Finally, the test queries FAC_CotOrdenRetiroAlmaceDetalle joined to FAC_CotOrdenRetiroAlmacen for this folio and code '1', and expects RetDetCantidadConsumoInterno to be 10. The edges it pins down are that stock subtracts both the sales and the kardex withdrawals, and that over-withdrawal is rejected with a message. The handler returns false and only reads once, guarded by existencia >= 0, so any repeated activation of the form is ignored.